StraylightScale colours low values wrongly when the scale's minimum is not zero. The stretch onto the spectrum ramp should count from the minimum. Then a scale from 100 to 1100 gives 105 the same colour that a 0–1000 scale gives 5.

Right now the low-value branch of StraylightScale multiplies the raw value by thresholdRatio and then takes V = (d - minimum) / interval * 5. That is only right when minimum is 0. With any other minimum, the minimum gets scaled by thresholdRatio as well, so V lands far off the ramp. The comment already shows the intended case: minimum 0, interval 1000, d = 5 maps to 500, V = 2.5, colour (128, 228, 0). The fix is to stretch only the offset from the minimum and then add the minimum back, so the later V formula stays as it is. An alternative is to compute V straight from the scaled offset, but that would change the shared V computation for every branch, and I want to keep the change local.

A test should pin both cases. A 0–1000 scale at 5.0 and a 100–1100 scale at 105.0 should both yield (128, 228, 0). The zero-minimum result must stay unchanged.